In the user import handler, the block that assigns a manager to subordinates keeps the subordinate IDs in a variable named `falberIds`. The name says nothing about what it holds, so the code and its logging are hard to follow. Give the variable a descriptive name, with no change in behavior.

When new subordinates come in, the handler loads them with `_userRepository.GetByContactLogins (newSubordinates)` and projects their IDs into a list called `falberIds`. If that list has any entries (`FastAny`), it calls `_userPositionsRepository.UpdateManager` with the current `user.Id` and logs the IDs it wrote. The meaning of "falber" is unclear. The list really holds the IDs of users whose manager is being set, so I rename it `subordinateIds`, which matches the `newSubordinates` input next to it.

The rename is local to this block. I update the declaration, the `FastAny` check, and the `string.Join` in the log message. `UpdateManager` still gets its own fresh `Select` over `loadCommonManager`, not the list. I could pass the list there, but that goes beyond a rename, so I leave it alone. Behavior and log text stay the same, so this needs no new test. Existing import tests should still pass.